When the client comes back online, the upload dialog opens and shows how many invoices are waiting, but the pending invoices are not sent automatically. They should be uploaded to the server under the client's current login, so nothing stays stuck locally after reconnecting.

Right now, once NetworkDetection reports that the internet and the given address are reachable, the code closes the waiting window. It then opens an UploadMessageWindow whose count and title come from fplb.SearchInvoices().Count. Nothing in this branch actually triggers an upload. The upload logic lives in the MelreMex side, which keeps its own AppData for UserName, Token and BaseUrl. That AppData is probably separate from DalmeVel.Services.AppData, so it needs the client's session copied over before any upload call can authenticate.

I'll copy those three values across and then call new UploadService().UploadInvoice() right after the close. A one-time session copy here is simpler than rewiring the two AppData classes to share state, which would touch more code. One open question is timing. The dialog reads SearchInvoices() when it opens, so the count it shows probably depends on whether UploadInvoice runs synchronously and marks invoices as uploaded. That needs checking. A test should confirm that the credentials are set before the upload and that pending invoices reach the server after reconnecting.